Boss death is wired by reaching into EnemyHealth's private "dieEvent" field by name through reflection, after the boss body has been built. That is fragile: renaming the field breaks it silently, and every boss constructor needs an extra call that is easy to forget. Boss1 also needs an awkward declare-as-null-then-assign dance. The hit and death reactions of each boss should be declared together when the boss body is built, in the same plain way the hit reaction already is. When a boss dies, its collider must still be disabled and its death animation must still play.

Today BossBody takes a single callback, `hooks`, which it wires into the health component's hitEvent through `Set(h, "hitEvent", Ev(() => hooks(boss)))`. The dieEvent gets only one action, which disables the box collider. The boss-specific death reaction is attached afterwards by a separate helper, OnDie. It uses `typeof(EnemyHealth).GetField("dieEvent", Instance | NonPublic)`, casts the result to UnityEvent, and calls AddListener. Each of Boss1 through Boss5 calls `OnDie(boss, boss.AnimationDieEvent)` right after BossBody. Boss1 first declares `Boss1Controller boss = null` and then assigns it, which no longer seems to serve any purpose.

The trouble is that death is handled in two places, with two different mechanisms, for the same event. BossBody already writes dieEvent through `Set`. OnDie then pulls the same field back out by its string name, with hard-coded binding flags, and adds a listener at runtime. If the field is renamed or its type changes, GetField returns null or the cast fails, and that only shows up at runtime when a boss is built. Hit and death are symmetric, so they belong in the same place.

My plan is to rename `hooks` to `onHit` and add an `onDie` callback of the same `UnityAction<T>` shape. dieEvent will then be built as `Ev(() => box.enabled = false, () => onDie(boss))`. That means Ev has to accept more than one action, and I need to confirm its signature takes them as a list before relying on it. This way BossBody still fully constructs the event once, and OnDie can be deleted. I could keep OnDie and only tidy its reflection, but that still leaves two mechanisms for the same event. I could also pass the die action as a plain UnityAction, but each boss's `AnimationDieEvent` is an instance method on a boss that does not exist until BossBody returns. Taking `T` as an argument, exactly like the hit callback, avoids that chicken-and-egg problem. That problem does not arise in the Boss1 null dance, whose lambda never uses `boss`, so it can collapse to a single `var boss = ...`.

On ordering: previously the box was disabled by the event's own action and the animation listener was added on top, so the box went first. With both actions passed to Ev in that order, the box should still be disabled before the death animation starts, assuming Ev invokes its actions in the order given. That is worth checking. The lambda captures the `boss` local inside BossBody. It only runs when the event fires, long after that variable is assigned, which is the same situation hitEvent already relies on. Each boss gets exactly one death registration now, so there is no risk of the reaction being added twice.

All five boss constructors need the new second lambda, `b => b.AnimationDieEvent()`, and lose their OnDie call. After the removal, any other call site of OnDie would fail to compile, which makes leftovers easy to find. Other files are changing as well. In the Program entry point, a `Prefs.Reload()` call after the boss quest report goes away. I have not tied that to this change, so it needs its own look rather than an assumption.

A test should build each boss, trigger its EnemyHealth death, and check that the box collider ends up disabled and that AnimationDieEvent runs exactly once. It should also check that a hit still calls AnimationHitEvent and nothing else. It would also be useful to confirm that nothing in this code path still looks up "dieEvent" by name through reflection.